Opening the scratch lottery menu can crash or hang when the once-only Scratch10 gacha data is missing. The code logs the failure and carries on, so the shop list request and the background loading dereference a null gacha entry. A failed scratch list request also goes unnoticed, and initialization waits or continues with no panel data. Both cases should cancel menu initialization cleanly and show the player a message. Missing data should keep the existing "invalid data" message, and a failed scratch list request should get a communication-failure message, so the player is never stuck.

Right now, when `LotoMenu.TryOnceLotoData` fails for Scratch10, initialization only logs "not once Scratch" and falls through. It then reaches the network shop list step and the background path read that follows it. Both dereference `m_Scratch10GachaList`; `GetShopItemList` does so through `m_Scratch10GachaList.gacha_id`. The comment above that call admits this. Meanwhile `IsInitializeCancel` only checks `m_BGAssetBundle.isError`. With nothing loaded, the background bundle never errors and the menu never cancels. `InitializeCancel` already has a branch that treats a null `m_Scratch10GachaList` as invalid data, but it cannot be reached this way.

For the missing-data case, I'll return right after the log and let `IsInitializeCancel` return true whenever `m_Scratch10GachaList` is null. The other option is to guard each later use with null checks. That spreads the handling across several sites and still never cancels. An early return plus the cancel check reuses the message path that already exists. I still need to confirm that returning early doesn't skip setup that teardown relies on, and that `IsInitializeEnd` isn't polled forever before the cancel check runs. Which of the two the framework asks first needs a look.

For the scratch list failure, the `GetScratchList` callback already branches on success and calls `dataContainer.Cm.finish()` either way. I'll keep a field that is cleared at the start of `GetShopItemList`, so a retry starts clean, and set it in a new else branch. `IsInitializeCancel` will also check that field. In `InitializeCancel` it gets its own branch after the null check with "通信に失敗しました。". Missing data keeps priority because it is checked first. Atlas and anim errors still go through their own retry popups and stay separate, and the doc comment on `IsInitializeCancel` should say so.

Tests should cover three cases. When `TryOnceLotoData` fails, no scratch list request is made, initialization cancels, and the invalid-data message appears. When the scratch list response fails, initialization cancels with the communication message. When both gacha data and the list succeed and the background bundle has no error, initialization does not cancel.